CacheEntry2 is a plain record of a key, a start offset and a length, yet callers read those values through method calls: Key(), Id() and Priority(). This makes the free-space and record-moving code noisy and inconsistent with how simple data is normally read in C#. Callers should be able to read Key, Id and Priority as ordinary properties everywhere the type is used. Every calculation must produce exactly the same numbers as before: merging freed space, splitting leftovers, growing records in place and rebuilding transaction entries.

In this file, CacheEntry2 values are read only through accessor calls. When a record shrinks, the freed tail joins the neighbouring entry. The neighbour's Id() is moved back by p - v and its Priority() grows by p - v. With a transaction open, the transaction entry is rebuilt with its own Key() and Id() and length v. The grow path first checks Priority() + v against s and calls MergeInterval if the space is too small. Otherwise it puts back any leftover at Id() + s - v with length Priority() - (s - v), then rewrites stg with length s at num.

None of this logic is wrong. The need is simply that a data carrier exposes methods where properties fit. I want Key, Id and Priority to become read-only properties on CacheEntry2. I would rather not add properties next to the existing methods. Two ways to read the same value invite drift and leave the noisy form in place. Replacing the methods means the compiler flags every call site I miss. Priority is really used as a length here, which is a confusing name, but renaming it is a separate concern. I leave it alone so this stays a mechanical change.

The arithmetic has to stay exactly as it is. That includes the (long)(p - v) cast, the strict < and > comparisons, and the order in which c removes entries before b adds replacements. Besides this file, the CacheEntry2 definition itself changes. So does every other caller: the allocator that splits an oversized free span, the interval merge that looks up free regions on either side, and the routines that grow a record into the previous or next block. Comments that still say Priority() should probably be brought in line too.

A clean build with no remaining method-style calls is the first check. Beyond that, tests should pin down the numbers. Shrinking a record must move the neighbour back by p - v and grow it by the same amount. A grow with spare room must leave a remainder at Id + s - v with length Priority - (s - v). An exact fit must leave no remainder. A too-small neighbour must return false and trigger the merge.